The budget request data layer has two gaps. It cannot hand out the next transaction number for a user, module and project, so screens that create budget requests have no way to pre-fill that number. It also cannot list the budget requests that are waiting for a signatory, which an approval screen needs. The database already provides both through stored procedures. The layer should expose them the same way it exposes its other reads, and the purchase order side needs the same two operations.

Today the budget request data class has the usual fill and search methods. Each one creates a command through AppConfiguration.CreateCommand, sets the stored procedure name, adds parameters with Helpers.CreateParameter, then maps rows with FillDataRecord. Nothing in it calls the procedures for a new transaction number (syBa_spBudgetRequestNewTransactionNo) or for requests pending a signatory (syBa_GetListBudgetRequestSignatories), so callers have no route to either.

I'll add two static methods in the same style. The transaction number method passes user_id, module_id and project_id as Int32 parameters and reads the value with ExecuteScalar. It wraps the result in Convert.ToString, so a null or DBNull result turns into "" rather than throwing, and the doc comment promises that. The signatory list opens a reader and runs every row through the existing FillDataRecord. The comment on FillDataRecord says columns are looked up by name, and any NULL in a column read without a DBNull check throws. So the signatories procedure has to return every column FillDataRecord reads, under the same names, with non-null values wherever there is no check. That needs confirming against the procedure. Writing a separate mapper would only duplicate the column list, so I reuse the existing one. The purchase order class gets the matching pair, pointed at its own procedures.

Tests should cover three things. The transaction number call should return "" when the procedure yields nothing and the string otherwise. The signatory list should come back empty, not null, when there are no rows. And a signatory row should map fully through FillDataRecord without a cast or NULL error.